The toString of ExitedTransitionEvent, like the other transition event classes, wraps every argument to java.lang.String.valueOf in an explicit object cast. This clutters code that is hard to read already. It should be simpler, and the printed text must stay exactly the same.

Today toString builds "ExitedTransitionEvent(from:..., agentName: ..., timeStamp: ..., ways:...)". It passes conversation, agentName and waysAux to java.lang.String.valueOf, each cast to object first. waysAux is a string, made from Arrays.asList(ways) when ways is present. For reference-typed arguments other than char[], the object overload is chosen anyway, so the casts are noise. I'm dropping them here and doing the same in the sibling events (EnteredTransitionEvent, JoinTransitionEvent, JoinTransitionFailedEvent, the sub-performative-structure events), in the filter's is-checks, and in the equals comparisons elsewhere. No helper method, because the point is less code.

The one risk is overload resolution. If any argument were declared as char[] or a primitive, removing the cast would pick another valueOf overload and change the output, or its null handling. I still need to check the declared types of conversation and agentName. A test should pin the exact string for all fields set, for null conversation and agentName (each should print "null"), and for the case where ways is absent.